Where the form parses stored keyword entries and where resume values are read from JSON, there are redundant temporary variables and a needless ToString() on a value that is already a string. Tidy these spots so they read plainly, with no change in behaviour.

In the two places in the form that split each keyword on ':' and check for exactly two parts, the code copies kwords[0] into strKeyword with ToString() and then passes it to EliteKeywordCheck. Split returns a string array, so ToString() on an element just returns that same string, and the local adds nothing. I'll pass kwords[0] directly in both spots. The nearby comment about cbElite_Checked adding the keyword to _eliteKeywordList stays where it is. In GetResumeSingleValue, values is copied into val only to be handed to JObject.Parse, so I'll parse values directly.

None of this should change behaviour. The length check still guards the index, and the same string reaches EliteKeywordCheck and JObject.Parse as before. A null element can't come out of Split, so dropping ToString() loses no null handling. Existing tests around keyword restoration and resume parsing should pass unchanged. If any exist, a check that a "name:value" entry still ticks the matching box is enough.